In the end-of-game XML writer, the local string written raw right after the XML declaration is named `phoneid`. It holds no phone ID, only an empty string. The name misleads anyone reading how gamexmldata.xml is built, so it should say what the value is for.

Right now the method builds the path to gamexmldata.xml under the iPhone documents folder and sets `phoneid` to String.Empty. It calls WriteStartDocument, passes `phoneid` to WriteRaw, and then opens the "challenge" and "battlepal" elements. WriteRaw writes its argument unescaped, so an empty string adds nothing before the root element. The name suggests a device identifier lands in the file, which it does not. I'm renaming the variable to `comment`, since the only thing that fits in that slot between the declaration and the root element is raw text such as a comment. Its value stays empty and the output stays byte-for-byte the same.

This is a rename only. Files in the same batch get similar cleanups, like `bb` to `brojacGUI` and `pobedipawmer` to `pobednioponentbroj`. I'm leaving the missing I/O error handling alone; that's a separate problem. The variable is a local, so no other code can refer to it. A test would check that the generated XML is unchanged.